The color picker's constructor exposes an optional parameter whose name misspells "Alignment" as "Aligment". Anyone who passes the arrow alignment by name has to type the typo, and IntelliSense shows it too. The backing field carries the same misspelling. The spelling should be corrected throughout, so the public API reads properly and the code is easier to search and maintain. Behavior must stay the same.

The cls_ColorPicker constructor takes a ContentAlignment parameter named this_Aligment, which defaults to MiddleLeft. It stores that value in the private field _ArrowAligment. Later, when the arrow label _lbl_Arrow is built for the panel variant, the field is assigned to that label's TextAlign. The only problem is the spelling. I will rename the parameter to this_Alignment and the field to _ArrowAlignment, and update the constructor assignment and the TextAlign line to match. The default value, the type and the parameter's position all stay the same.

The field is private, so renaming it inside this file is enough, as long as no other member refers to it under the old name. I still need to search the file for any remaining "Aligment". The parameter is different because it is public. Callers that pass it positionally are unaffected. A caller that uses a named argument such as this_Aligment: would stop compiling, so I need to search the rest of the project for that before I rename. If the class ships as a library to outside consumers, this is technically a source-breaking change, but I think fixing it now is better than keeping the typo. A test should confirm that building the picker on a Panel with a given alignment still sets that alignment on the arrow label, and that leaving the argument out still gives MiddleLeft.